Wizard pages still use the old `Valid` and `Invalid` names for `PageValidationResult` when they report whether the user may move on. The wizard framework's result type now names these outcomes success and failure, so every `ValidateData` override has to use those names. That includes the distributed switch virtual adapter migration page, the system log export pages, image customization, scheduled tasks, VM migration and others. Until they match, these pages are out of step with the framework. Nothing the user sees should change: the same checks should pass or block, the same dialogs should appear, and the same cleanup should run.

The `ValidateData` override on the virtual adapter page starts by assuming success. It then walks the selected hosts and their virtual adapter rows. It marks the result as failed, shows an error and breaks at the first problem in two cases. One is when the user lacks `PrivilegeIds.Network.Assign` on the destination portgroup. The other is when the adapter is the host's only management vnic and `CheckPnicBackingAfterUpdate` rejects it. If the result is still successful, it collects iSCSI warnings. Cancelling that warnings dialog also fails the page. Any exception fails the page and is traced. The finally block calls `DvsWizardMediator.ResetPageConfiguration(this)` whenever the result is not the success value.

The work here is to move from `PageValidationResult.Valid`/`Invalid` to `Success`/`Failure` in line with the framework's result type. I could leave some pages alone, but a partial move leaves mixed names across the wizards. The same rename has to go through every `ValidateData` implementation: system logs, image customization, storage pod scheduling, the task scheduler pages, VM migration and the DVS migrate wizard. It also covers XML doc comments that name the values, such as the `<returns>` note on the cluster power settings page. Some files refer to the type by its full `VpxClientCommon.WizardFramework.PageValidationResult` name and others through a using alias, and both forms need updating. The project probably has more such pages, so I should search for any remaining `PageValidationResult.Valid` or `.Invalid` before I finish.

The part that needs care on this page is the paired comparisons. The equality check that gates the iSCSI dialogs and the inequality check in the finally block must both name the success value. If one is missed or flipped, the page either skips the iSCSI warnings or wipes valid migrations. The cluster power settings page has a similar gate: it stores `ManagedTaskEntity` only when the base result equals success. A purely mechanical rename keeps those semantics as they are. In one task scheduler file, renaming the `VpxClientCommon.Wizards` using leaves two identical `WizardFramework` usings. That duplicate is harmless but worth tidying later.

Tests should check that behaviour is unchanged. A denied network-assign privilege should fail the page and trigger the reset. A successful run with no iSCSI warnings should return success and leave the configuration in place. Cancelling the iSCSI dialog should fail the page and reset. An exception inside the loop should also fail the page and reset.